Synchronisation of thirds, farms and equipments has no dedicated error codes today. The server cannot tell the device precisely why a change fails, for example a third kind still used by works, services or maintenances, a deleted farm whose code, PACAGE or SIRET matches an existing farm, or an equipment still in use. Each case needs its own stable code so the device can react or inform the user.

The nested static classes in Lanlavik.Data group synchronisation conflict codes by entity as integer constants. VarietyRef, for instance, covers a deleted variety reusing an existing code. Thirds, farms and equipments have no such group, so the server has no distinct value to return for the failures it now has to detect. I am following the existing pattern, one static class per entity with documented int constants, rather than reusing a generic code, because the device probably dispatches on these numbers and each entity needs its own block. I give each entity its own hundred: 6801 for a used third kind, 6901 to 6903 for a deleted farm clashing on code, PACAGE or SIRET, and 7001 and 7002 for used equipments of the farm group or the company.

The values must not collide with codes already defined elsewhere in the file, which still needs a check. The server-side sync logic that emits these codes and the device-side handling are separate work in other files. A test should pin each constant to its exact number, since both ends rely on these numbers staying the same.